When the loop renumbers diagram elements, it compares the stored member order number with the freshly computed one, but the two values have numbered, meaningless names. A reader cannot tell which is which. The names should say what each value holds, with no change in behaviour.

The loop walks `diagramElements` and reads `$member_order_number` from each element's `PropertyMap`. It builds a string from the running `orderNr` counter and calls `setPropertyValue` only when the two strings differ, so references whose number has not changed are not rewritten. The names `strOrderNr1` and `strOrderNr2` hide the one thing that matters here, which is that the first value is what is already stored and the second is what should be stored. That makes the comparison and the write easy to misread. I am renaming them to `savedOrderNr` and `newOrderNr`. I am not restructuring the loop, so the change stays a pure rename.

Every use inside the loop needs the new name: the null check, the `Trim()` call, the comparison and the argument to `setPropertyValue`. Both variables are local, so nothing outside the loop changes. The `Trim()` result is never assigned, which deserves its own separate look. Existing tests should still pass, and the write should still happen only when the values differ.